When the daughter sets out on her warrior training and the field menu first appears, her HP and MP gauges should already show the values her stamina and strength give, 40 HP and 35 MP with full bars, before any battle. The field screen should start from her real stats, and a test should hold this in place.

The test reaches the field menu with five days of training left and the east region label up, then checks her position and moves on to the minimap. It never checks the HP and MP entries, so whatever those gauges show before the first battle goes unchecked. What should appear there are the values her stamina and strength give, and that probably depends on code outside this test that fills the status widgets when the field opens.

I pin it down where the first screen check already runs, before any click, so no battle or server reply can have changed the values. I match the whole rendered block: the label text, the value label, and a slider at 1. A match on "40" alone could hit some other label. The slider at 1 also shows the bar starts full and not empty until it is refreshed. If the layout indentation changes, these multi-line matches will need updating.